The started game's typed commands cannot see or use the pinned debug options. `screen` lists the active UI and the level's objects but says nothing about the DebugGame options pinned at startup, and `click NAME` cannot trigger them. Tests and scripted sessions that need to force a level win or change a debug setting have to reach into the container by hand. `screen` should list the pinned options, showing each property's current value. `click` should run a pinned method by name and set a pinned property, flipping a bool when no value is given.

Today the screen description walks each canvas's active UI and then the level root, and it stops there. Click looks for an interactable Selectable whose path ends with the name, then for a public method on an active component, then for an IMGUI button. SRDebug's pinned options are in neither search. I'll append a "pinned:" section after the level part, printed only when SRDebug.Instance.PinnedOptions has entries. Each option gets its Name, plus " = " and its Value when it is a property. In Click, pinned options should be checked first, because an option name could also match a component method and the debug option is the intended meaning. The command text is split once on a space. The first word is matched against option names, and the rest, if any, is the value. Methods go through SRDebug.Instance.Invoke. Properties go through SetOption. With no value, I flip based on option.Value == "True". That only makes sense for bools, so a non-bool property given no value would be set to "true", which is probably fine for a debug tool.

This depends on the options really being registered and pinned. That means InitDebug has to add a DebugGame container before pinning, and pinning has to match on the container's type rather than a category string. Both probably need a look. A test should start a level, click the pinned level-complete option, and check the resulting state sequence. `screen` should list the pinned names.